The context-menu handlers that change a control's font and its font colour create a FontDialog or a ColorDialog each time and never dispose of it. Repeated use leaves undisposed dialog resources behind. Each dialog should be released as soon as the handler is done with it, and the handlers should otherwise work as they do now.

Both handlers get the source control from the menu item's context menu and create a new dialog on every click. The font handler copies the control's Font into the dialog, shows it, and writes fd.Font back. The colour handler creates its ColorDialog before checking whether the item is ControlMi3. Neither dialog is ever disposed, so each click leaves a component holding native resources for the finalizer. Wrapping each dialog in a using statement fixes this and needs no try/finally.

For the font handler, the using block covers only the dialog work. The button and label resizing after it only reads sourceControl.Font, so it can stay outside. For the colour handler, I put the using directly over the existing if (mi == ControlMi3) statement, so the dialog's scope is that whole if statement and any else attached to it. I still need to check whether the tag-saving code sits inside that if/else or after it. I also need to confirm that cd is not used anywhere beyond it, or that code will no longer compile. A test should check that choosing a font or colour still updates the control, that buttons and labels are still resized, and that the tag is still saved when another menu item is used.